When a mini-game job runs out the clock with no taps, pressing the done button should take the player back to the main menu exactly once: the Loading scene, then MainMenu. Right now the return can load scenes more than once, so the menu may be built twice.

The current test's only scene check is that the active scene ends up as "MainMenu" after clicking ButtonDone and running ten frames. That check passes even if the scene flow loads MainMenu twice, or skips the Loading scene, because only the final state is inspected. A double return probably comes from the done handler and the timeout path in the mini-game both starting a scene change. The fix for that lives in the game code, which I still need to trace, rather than in this test file.

To pin it down, the test subscribes to SceneManager.sceneLoaded before the click and records every scene name in order. It then asserts the sequence is exactly Loading followed by MainMenu. That catches duplicate loads and a wrong order, which a final-state check cannot. The test keeps its existing checks that timeScale goes back to 1, that gold is unchanged and that EngineLoop.Exceptions stays empty. I rename the test to say "Once", and I add the System.Collections.Generic import for the list.